Exporting a model passed on the command line does not work the way exporting one picked with the open button does: the model object and its version are not set up first. Editing the file name while no input folder is selected can also fail. Both should behave cleanly.

When the form gets a path among its arguments, the constructor selects that folder with updateComboBox_Path(sPath, 0) and then calls button_CreateShape_Click directly. It never creates inpFile or sets its sVersion, which the open button does for a chosen file. So the export probably runs against a missing or stale model object. I will create the object the same way the open button does, as new SWMM5INP(" "), and set sVersion from GuessVersion(sPath, textBox_InpName.Text, ...) before calling the click handler. The out message is not needed here. I am copying the open button's setup rather than reworking the click handler, because the click handler is built to read state that the open path has already prepared.

The text-change handler reads Items[SelectedIndex] with no check. With no folder selected, SelectedIndex is -1 and the lookup throws. I will test SelectedIndex >= 0 before combining paths, so the export button just stays disabled in that case. The open button's handler makes the same lookup, and a cancelled dialog with no folder selected would hit it too, so it needs the same guard. It should also reset _okChanging on every path, not only on success. Tests should check that a command-line export writes the shape files, and that cancelling the dialog or typing a name with no folder selected throws nothing and leaves the button disabled.